Refreshing the data of the equipment currently in use leaves the equipped item running on the old values, so new stats or positions are ignored until it is re-equipped. After the equipment model is handed back to the scene manager, this class still holds a reference to it. When the model load callback delivers nothing, it errors before bailing out. All three should work cleanly.

RefreshEquipData saves the clip count, clip time and clip flag from _equipList[idx], probably swaps in the new equipData, then restores those fields. But _isEquipData, the active equipment, may be the very entry being swapped. It then keeps pointing at the old object and never sees the refresh. So I capture the old entry first and, if _isEquipData is that same object by reference, point it at the new _equipList[idx]. Comparing by reference is deliberate: two entries may hold equal values without being the one in use.

Where equipObj goes to SceneMgr's AddHasObject under _isEquipData.url, the class keeps the reference. Later calls to SetEquipObjVis or reparenting could then touch a pooled object that other code owns. I set equipObj to null right after. In CreatCallBack the null check sits after SetEquipObjVis(true) and HideAnimator(equipObj), so a null load probably faults first. I move it to the top, right after the assignment. Tests should check that refreshing the active index updates _isEquipData, that refreshing another index leaves it alone, and that a null callback returns without errors.